On the receipt screen, a note added in the notes grid is not saved together with the receipt. The grid shows a one-off list queried from the context, so a new row there never reaches the receipt's own data. Notes added on the screen should belong to the receipt and be saved with it, and the tests should set notes up the way the screen does.

Today ucRecibo fills gcGestiones with a list that is a `.ToList` of `bd.gestionesrecibos` filtered by idRecibo. The recibos entity has no collection of its notes, and the model maps gestionesrecibos to its receipt with a bare `WithMany()`. A row the user adds to that detached list is not tracked by the context, so SaveChanges does not insert it. I want recibos to carry an inverse gestionesrecibos collection, tied in through `WithMany(Function(r) r.gestionesrecibos)`, and the grid bound straight to `ra.gestionesrecibos`. The same goes for liquidacionescompaniasrecibos, which the grid already uses. The cascade delete stays as it is.

The test fixture in CapaDatosValoresTests builds its note today by adding a gestionesrecibos to the context with `.recibos = r`. I would rather the fixture build it the way D1's grid does: add the note to `r.gestionesrecibos`, add the receipt, and save once. That also checks that a note reached only through the collection is persisted and gets the receipt's id. The idRecibo and idAgente that are read back afterwards should stay valid. Other places that query bd.gestionesrecibos by receipt probably still work, but they need a look.